When an import file fails, the error summary should list each failed record's message followed by its raw input values. Building that "Data: [...]" part currently doesn't work, so the import code can't be relied on. The summary must show the record values reliably.

For each entry in importManager.Exceptions, the summary takes the inner exception message if there is one, otherwise the exception's own message. When InputImportEntry is present, it appends the record's values by reading InputImportEntry.Values. That entry is probably an expando-style dynamic object. On such an object, Values is not an ordinary member. It belongs to the dictionary interface, so it either fails to compile or is looked up as a dynamic property that does not exist at run time.

I would cast the entry to IDictionary<string, object> and take Values from that. The same cast already appears in GetExistingJobs, so this keeps the code consistent. It also gives string.Join a static type instead of a dynamic argument. The null check on InputImportEntry stays as it is. A test should feed in an exception that carries an input entry and check that the message contains "Data: [" followed by the values separated by commas. It should also cover an exception with no input entry, where no data part is added.